Two problems in the AVI reader. First, if opening a file fails partway through construction, for example on a truncated or corrupt header, the exception escapes but the file stream stays open. The file is then locked and the handle leaks until finalization. The constructor should release the file before the error propagates.

Second, fixed-length (uncompressed) frames are read and copied using the wrong height. For files where the stream/bitmap height differs from the main header height, frames are rejected or copied incorrectly. Frame decoding should use the bitmap header's height.

The constructor opens a FileStream and then goes straight into reading: it reads the RIFF type, riffSize and list FourCC, and if it is an AVI it calls findFourccAndRead for the header and movie lists. Any of these reads can throw on a malformed or short file. Nothing catches that, so the caller never gets an object to call Close() on, and fs stays open. The fix is to wrap everything after opening in a try, and in the catch call Close() and rethrow. That keeps the exception visible to the caller while freeing the handle. Close() already checks fs for null, so calling it here is fine.

I prefer try/catch with a bare rethrow over try/finally or a using block. The stream has to stay open on success, because the reader keeps it for later frame reads; only the failure path should dispose it. A bare throw also keeps the original stack trace. The "Not an AVI file" branch is not an exception. It still just sets LastErrorMessage and leaves the stream open, the same as today.

In readFixedLengthFrame, rowSize is computed as scanLineSize times dwHeight, and the LockBits rectangle also uses dwHeight. The scan line size comes from the bitmap format, so the matching height is biHeight from the bitmap info header, not the AVI main header's dwHeight. I'll switch both uses to biHeight so the size check against the chunk size and the locked region agree with how currentBitmap is laid out. The width stays dwWidth. Whether currentBitmap is created with biHeight should still be checked elsewhere in the file, because LockBits will throw if the rectangle exceeds the bitmap. A negative biHeight, meaning a top-down bitmap, would make rowSize negative, and the existing rowSize < 0 guard returns false.

Tests should cover these cases:
- Constructing on a truncated file throws, and the file can then be opened for exclusive write, showing the handle was released.
- A valid AVI whose header heights differ decodes fixed-length frames with the expected dimensions.